The archive removal and archive sync code in the main window view model no longer builds. The shared vocabulary it uses for resource kinds, operation facts and delete modes has been reworked elsewhere, and the sync copy runner was renamed. The old names are still used here. Bring the removal and sync paths in line with the current vocabulary. Reviewed removals, their resume confirmation and sync jobs must keep working as they do now: the same archives get checked, the same prompts appear, and the same job text is shown.

Three places in this part of the view model still use names that the shared types no longer have. The pre-flight check before a removal loops over two resource kinds, ResourceKind.ArchiveOperation and ResourceKind.TerminalContent, and calls Check against the archive's claim key for each. QueueRemovalOperation and ResumeRemovalAsync choose their wording by comparing definition.Mode with ArchiveDeleteMode.DeletePermanently. QueueRemovalOperation and the sync queueing path describe their jobs with fine-grained OperationFacts flags such as AccessesFiles, MutatesFiles, ModifiesArchiveData, ModifiesArchiveCatalog, ReadsFileContent, Recoverable and SpansMultipleArchives. The sync path also passes RunSyncCopiesAsync as its run delegate. None of these names exist any more, so the file stops compiling.

The rework has already reached the other view model partials. The checksum manifest export now claims ResourceKind.RelativePath with a collapsed ResourceEffect. Its QueueOperation call describes the operation with PhysicalPaths and Inventory and uses the new parameter names. I want this file to follow the same mapping, so the whole view model uses one vocabulary. In the conflict check I map the archive-operation kind to ArchiveInventory and terminal content to File. Both keep ResourceClaimKeys.Archive(archiveId) as the key. The delete mode comparison becomes ArchiveDeleteMode.Permanent, and each branch keeps its text.

For the operation facts I convert each old flag to its counterpart and leave the expression's structure alone. File access, file mutation and archive data changes all become PhysicalPaths. Catalog changes become Inventory, and reading file content becomes ContentHashes. Recoverable and SpansMultipleArchives have no counterpart I can find in the new set, so they become None. I could fold the repeated PhysicalPaths terms and drop the None terms. I choose not to, because a reviewer can then match each old flag to its new one by position. OR-ing a flag with itself or with None doesn't change the value, so the extra terms cost nothing.

What this mapping loses needs a look. Recoverable and SpansMultipleArchives carried real information. If anything downstream still needs to know that a sync spans two archives or that a removal can be recovered, it now has to get that from somewhere else. The sync job still passes both archive ids, and that may be where this comes from now. I should confirm this in QueueOperation before I rely on it. I also need to confirm that QueueSyncCopiesAsync has the same signature, taking a job, a definition and a token, and does the work itself instead of queueing again. Its name suggests queueing, so this is worth checking.

The positional arguments into QueueOperation from these call sites stay the same: the name text, the archive ids, the two fact sets, the recheck message, the run delegate and the configure delegate. The checksum call's named arguments now use new names. These call sites pass positional arguments up to and past the existing argument, so the order should still line up. I'll check that the trailing positional true still means what it meant before.

Tests should pin down three things. First, the removal pre-flight throws when a blocking claim exists on the archive under either new kind. Second, permanent-mode removals show the permanent-delete wording and recycle mode shows the recycle wording, both in the queued job name and in the resume confirmation. Third, the sync and removal jobs carry the expected fact sets. For removal that is PhysicalPaths and Inventory in both sets. For sync it is PhysicalPaths, ContentHashes and Inventory in the first set and Inventory in the second.